The comments in the RouteTimetable class don't describe the code they sit on. Some are leftover short labels in Japanese that name concepts from another domain, such as a flight name, a departure time and a trip index. The comment on EmployeeId calls the value a route name. Readers have to guess what each member returns. The comments should say plainly, in English, what each accessor returns and what text format the schedule strings use.

Right now each member of RouteTimetable has a one-line label in Japanese, and the fields forwardSequence and returnSequence have them too. These labels map to concepts that don't match the code. EmployeeId is labelled as a flight name, but it returns context.Employee.Id. ServiceDate is labelled as a departure time, but it returns the problem's day date for the offset. Offset is labelled as a trip index, but it is the day index this timetable was built with. The inline comment in EmployeeId also calls the value a "route name of the forward context". That's wrong, because it reads the employee of the forward context. The field labels just repeat the field names, so I'll remove them instead of translating them.

I'll rewrite each method comment to state what the method returns. For HasForward and HasReturn that is the null check. For ForwardSchedule and ReturnSchedule I'll note that a missing sequence gives empty text, which probably matches FormatSequence's sequence == null branch, but I'll confirm what that branch returns before relying on it. The FormatSequence comment should describe the output format: one "HH:mm,task id,<minutes>m" entry per assignment, "|" between assignments, and a tab between blocks. I still need to check that format against the body of FormatSequence so the comment is accurate. This is comment-only work with no change in behavior. If a test exists for FormatSequence, it should pin down that exact separator format.